The mixed hex/ASCII view has several selection and layout problems. A drag that runs past the left edge, above the first line or below the last line copies the wrong bytes or fails, instead of stopping at the line start or at the start or end of the data. A click on the first character of the ASCII column is taken as a hex click. A line ending right at the start of the data is not recognised, and mixed-view lines wrap one byte too late. Graphics objects made for measuring and clicks are also never released. Copies should match what is highlighted.

The copy path for the mixed view is where users feel this most. Today the byte range is built by indexing LineStarts with the selection line plus vScrollBar1.Value, clamped with Math.Min to the last entry, and then adding the selection column. Only the upper bound is clamped, so a selection line above the top gives a negative index. A line past the end falls back to the start of the last line plus the column, not to the end of the data. A negative column reaches back into the previous line, and a column beyond a line's bytes spills into the next one. The highlight already treats these cases differently, so copy and highlight disagree.

I want one place that turns a line and column into a data index, with the highlight's rules. A line below zero maps to 0, and a line at or past LineStarts.Count maps to Data.Length. Otherwise the column is clamped to at least zero and the result is capped at the next line's start, or at Data.Length for the last line. Clamping inside the existing expression would not be enough, because the column needs bounding against the line's real end, which means looking at the following LineStarts entry. The highlight side needs a matching fix: the start column for the first row can be negative after a drag off the left edge, so it has to be floored at 0 like the stop side is capped at the row length.

The hex/ASCII split test in MouseDown, MouseMove and MouseUp uses GetCharWidth() * 2 + GuiWidth * 2 / 3 as the boundary. The character column begins one char width after two thirds of the width, so a click on its first character is read as hex and snapped to an even column. The boundary should be one char width plus two thirds, in all three handlers, so they stay consistent.

In the line splitting, lineTerm requires tempidx > 0 and tempidx not below LineCoding.Length, and the backward compare loop stops before index 0. With "\r\n" at Data[0] and Data[1], tempidx is 1, which is below the length 2, so the ending is missed. The right condition is that tempidx + 1 bytes are available, at least LineCoding.Length, and the loop must run down to j equal to 0. The wrap check fires only when count2 exceeds widthInBytes. Since count2 probably counts from zero, the line holds count2 + 1 bytes, and the wrap should fire once that reaches widthInBytes, so a full hex row wraps instead of overflowing by one.

GetCharHeight and GetCharWidth each create a Graphics on every call and never dispose it, and the mouse handlers call them repeatedly. Wrapping them in using fixes that. MouseDown also holds a Graphics of its own, which should be disposed before the handler returns. Other handlers that create one probably need the same check.

Tests should pin the copy behaviour. In the plain view, a drag from inside a line out past the left edge copies from the line's start. In the mixed view, a drag past the end of the data copies to its end. A leftward drag off the edge in the hex area copies from the line start in hex. A drag that starts on the first character of the character column, at charWidth plus two thirds of the usable width, selects from that character and not from a hex column.